The shared editor contract, IFields, no longer needs to require every editor's Fields class to expose header labels, a screen ID and main save/cancel buttons. The AssetServiceItem editor, and the other editors, should keep these as ordinary public properties with the same defaults, and still build once the contract stops declaring them.

Right now the AssetServiceItem editor's Fields class maps six properties onto IFields: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton. Those members are probably being dropped from IFields. At least one editor still implements IFields at class level, so each Implements IFields.X clause would then point at a member that no longer exists and the build would fail. The fix is to remove the Implements clause from each property and leave the property itself in place. Deleting the properties instead would break code that reads them directly on the Fields type. The same edit has to go into every editor Fields class: Asset_TypeUpdate, StocktakeItem, ServiceContract, SalesOrder_Delivery, StockLocation_DispatchPallet and the others.

The values must not change. AppScreenID keeps its default of 4790. HeaderPanelUserInfoLabel stays Nothing until something assigns it, because nothing in the constructor creates it. I still need to search for callers that read these members through an IFields reference, since those would stop compiling. A test should check that a fresh Fields has AppScreenID 4790 and that the public properties can still be set and read.